The node-kind enumeration has no kind for a parenthesised group of values, so a pool reading the text cannot represent a bracketed list of parameters. Add that kind. Also accept the alternative names code elsewhere uses for plain numbers, expressions and groups, so those call sites compile against one set of kinds.

NodeType today lists Number (with its alias Numeric), Real, a quoted text, ByVariable, ByCalculation, and ByCalculationDerivative as the last member. None of these stands for a parenthesised group of values, so a bracketed group in the text has no kind it can be read into. I need a List member for that. I add it after ByCalculationDerivative, which keeps the numeric values of the existing members fixed in case anything stores or compares them.

Other code probably refers to these kinds as PlainValue, Expression and Tuple. Rather than rename members and touch every existing user, I add aliases: PlainValue equals Number, Expression equals ByCalculation, Tuple equals List. An edge case is that aliased members share one value, so a switch must not list both names as separate cases. Any switch over NodeType, and EvaluateNode in the pools, still need a look to handle List. A test should read a parenthesised group and check that it comes back as List.